The XML upload job has two faults. Uploads to the portal do not reach the upload endpoint. The loop over export entries fails when an entry has no supplier code or no file name. Uploads should reach the portal, and incomplete entries should be skipped so the rest are still processed.

The upload method builds the full portal URL, with language code, user and password as query parameters, into a local `url`. It then creates `new RestClient()` with no base address, and the `RestRequest` is also built without a resource. As far as I can see, the URL is never passed to the request, so it has nowhere to go. The smallest fix is to hand `url` to the `RestClient` constructor. I also need to check that nothing later in the method sets a resource that would combine with the base URL in an odd way.

In the job loop, `Path.Combine(_xmlExportPath, xmlContent.SupplierCode, xmlContent.FileName)` throws if either part is null. An empty supplier code would also quietly point at the wrong folder. I'll skip such entries with `continue`, the same way a failed `ValidateUpload` is handled, so one bad entry doesn't stop the batch. A test should pin down two things: an entry with a missing code or name is skipped and later entries still upload, and the request goes to the built URL.